Two bugs in the view stack manager. When a view transition finishes, the code that ends it and activates the target view can start several times, once per frame, until the first run completes. Going back to an earlier view of a given type also pops the wrong number of entries. Each finished transition should end once, and the stack should unwind to the matching view.

In UpdateTransition I advance CurrentViewTransition, and whenever IsFinished is true I start the EndTransitionAsync coroutine. That coroutine yields on ActivateViewAsync before it calls EndTransition and clears CurrentViewTransition, so the transition stays current and finished for several frames. Every frame in between starts another coroutine, and the target gets activated and ended more than once. I'll add a private endingTransition flag. I set it when I start the coroutine and check it in the condition. I clear it at the end of EndTransitionAsync, right after CurrentViewTransition is nulled. I prefer this to nulling the transition early, because EndTransitionAsync still calls EndTransition on it after the yield.

In the pop-back path, I compare each entry against key's type and loop while stack.Count > num + 1. That treats num as an index counted from the bottom. A Stack enumerates from the top, so num is probably the depth from the top. Popping exactly num entries then leaves the matching operation on top. A test should push views A, B, C, go back to A, and check that A ends up on top. Another should check that EndTransitionAsync runs once per transition even when ActivateViewAsync takes several frames.